The application context interface and class in JalriTor.ApiClient separate nearly every property with a blank line. That makes the member lists longer than they need to be and harder to scan. The properties should be compacted so each declaration sits directly under the previous one, with no change in behaviour.

IApplicationContext declares CurrentTenant, LoginInfo, Address, UserRespectiveGuid, MobileNumber, Fullname, DateOfBirth and Email, and ApplicationContext implements them as auto-properties. In both, most declarations are separated by empty lines, which spreads a plain data holder over many lines. This is only about formatting. Nothing in the types, accessors or names is wrong, so I only take out the blank lines between the property declarations.

I keep the blank line that separates the properties from SetAsTenant and the other methods, so the two groups still read as distinct. The doc comments stay attached to the members they describe: the summary on Address in the interface still sits directly above it, and so does the summary on UserRespectiveGuid. The private setter on CurrentTenant stays unchanged. Because nothing semantic changes, no new test is needed. The only check is that the project still builds and existing tests still pass. Other files touched in the same pass probably get the same cleanup.